The receive buffer on the communication link is written by the receive path and cleared or read by the send path at the same time. Because nothing coordinates this, a response check can copy the list while it is being changed, which can throw or produce a garbled snapshot. The buffer must stay consistent under concurrent access. Also, `Open` can report success when the connect finished but failed, and `Close` can skip closing a half-open client.

Today `CheckReadResponseIsOk` (both overloads) and `CheckWriteResponseIsOk` call `bytes.ToArray()` with no synchronisation, and the buffered overload calls `bytes.RemoveRange(0, i + dataLen)` once a frame's checksum matches. `List<T>` is not safe for concurrent use. Elsewhere `_recvBuffer.Clear()` and `_recvBuffer.AddRange(data)` run on different threads, so a check that reads the list mid-change can fail. The plan is to lock on the list object itself. The other side will lock `_recvBuffer` around `Clear` and around the append-and-copy in `AppendRecvData`. Any caller that passes the shared buffer straight into the checks probably then shares the same monitor; this still needs a look. I hold the lock only for the snapshot and the removal. The frame scan and checksum math run on the private `buf` array, so the receive path is not blocked while a frame is parsed.

While I am here I am fixing two things in the connection code. `Close` should close whenever `tcpClient` is non-null, not only when it is connected. `Open` should return false when the 300 ms wait finishes but `tcpClient.Connected` is false. Tests should hammer append, clear and check from several threads and expect no exceptions. A reply split across chunks should still be detected only once it is complete, and a failed connect should make `Open` return false.